Two identifiers in the play panel are misspelled. The private field that holds the remaining ink reads "Lenght" instead of "Length", and the public method that shows a level's first hint line is capitalised "DisPlay". Other scripts call that method, so the bad spelling spreads to them and makes the code harder to search and read. Correct both spellings everywhere they are used, including the comment that names the ink field. Ink tracking, the hint button and the skip button must behave exactly as they do now.

The panel tracks ink on a 0 to 100 scale using inkTotalLength, a remaining-amount field spelled hasInkLenght, and inkNum. The ink update subtracts usedInk, clamps the remainder at 0, divides by inkTotalLength, sets inkImg.fillAmount and floors the percentage into inkTxt. Init resets the field to 100. Hints are shown through the public DisPlayFirstHintLine. The hint button calls it directly in one branch. The no-ad case (test package, ads off, or vivo with ads disabled) also calls it directly. The rewarded-ad callback calls it on success, and the level path does too when isHasHint is set, just before starting EnableSkipBtn. Nothing here is a logic bug. The two names are just misspelled.

I'm doing a plain rename with no compatibility wrapper. An obsolete alias keeping the old method name would leave the misspelling in the codebase for no gain. The callers are probably all inside this project, so updating them together is cleaner. The ink field is private and has no serialization attribute, so renaming it should not lose any saved inspector value. Only this class uses it. The doc comment above it names the field, so it must change too, or it will point at a name that no longer exists.

The risky part is the public method. Callers in other scripts have to be updated together with this one. Any reference by string will not be caught by the compiler and needs a separate look. That includes SendMessage, Invoke, animation events, and UnityEvent listeners saved in scenes or prefabs, which store the method name. If one of those points at the old name, the hint would silently stop appearing. I'll search the assets as well as the code for the old spelling.

Behaviour must be identical, so checks should confirm that. The project must compile with no remaining references to either old spelling. Ink must still work as the comment describes: using 37.5 from 100 leaves a fill of 0.625 and "62%", and overuse clamps at 0. Init must still reset to 100 and "100%". The first hint line must still appear from every hint path, and the skip button must still enable when a hint exists.